The report row class in Report.Class keeps its nullable backing fields inline, next to the mapped properties: bill, encourage/rebuke and legal-status columns here, and fee, shift and sum fields in PersonalTableNew. Now that PersonalTableNew becomes partial and is spread over several files, declaring the same storage in more than one part will not compile. I want each backing field declared exactly once, in one shared place. Every column must still load as before, with NULL read back as null rather than zero or DateTime.MinValue, and no column name or property should change.

Right now this part of the class declares about fifty private nullable fields: `_BILL_ABSENCE` through `_BILL_NOMOUNTH`, `_BILL_MONTH` and `_BILL_REGDATE`, the `_ENCOURAGEANDREBUKE_*` group, and the long `_LEGALSTATUSPUBLIC_*` group. The summary above them says the mapped properties name these fields as their Storage. LINQ to SQL therefore writes loaded values straight into the fields and skips the setters. The types are `Nullable<double>`, `Nullable<DateTime>`, `Nullable<bool>` and `Nullable<TimeSpan>`, so a NULL column stays null.

The need comes from PersonalTableNew turning into a partial class. Its own file also declares inline storage (`_FEE_DATESET`, `_SETSHIFT_IN1`, `_SumMission`, the string sums, `_DailyFee` and others). Once the class is split into parts, inline fields become a liability. If this file contributes to the same class, which is probably the case given the shared namespace, any field declared in two parts is a compile error. Keeping some storage here and some elsewhere also makes it easy to lose track of which Storage string points where. I am taking the field declarations out of this file and out of PersonalTableNew's file, and declaring them once in a single partial part. The properties and their attributes stay where they are.

I am not renaming fields or switching the properties to auto-properties. Storage refers to fields by string, and the summary says the column names must equal the property names. Changing either would break the mapping or the columns read back. Moving the declarations verbatim is the smallest step that keeps mapping behaviour identical. I could instead drop Storage and let LINQ to SQL go through the setters, but that changes load semantics: any setter logic would start running on materialization. That is a behaviour change I don't want to mix into a restructuring.

The fragile part is the string link. If a moved field's name differs by even one character from its Storage string, nothing fails at compile time; LINQ to SQL only complains when it builds the mapping. The odd spellings have to survive exactly as they are: `_BILL_DaylyYearsAmount`, with its mixed case, `_BILL_NOMOUNTH`, `_LEGALSTATUSPUBLIC_AHPMOUNTH`, and the paired TimeSpan fields such as `_LEGALSTATUSPUBLIC_ETNSHIFT` and `_LEGALSTATUSPUBLIC_STNSHIFT`. The types have to move unchanged too. Turning a `Nullable<TimeSpan>` into a plain `TimeSpan`, or a `Nullable<bool>` into a `bool`, would bring back the zero/MinValue problem the comments warn about. The PersonalTableNew string fields like `_SumMissionString` need the same care.

Beyond this file, PersonalTableNew's field block goes as well, and the class gains the partial modifier there. Every other part must carry the same modifier and sit in the same namespace, or the parts won't merge. I still need to check whether any code reads these fields directly by name inside the class. After the move those reads still compile, since partial parts share members, but I want to confirm nothing relied on a field being local. The new ObjectDataReader builds columns only from public readable properties, so private fields don't affect it.

A test should load rows through the data context where each group of columns holds both real values and NULLs. It should then assert that every property returns the stored value or null, never a default. It should cover each group and at least one double, DateTime, bool and TimeSpan column, including the oddly spelled ones. A reflection check that every Storage string resolves to an existing private field of the matching type would catch typos before runtime, and a plain build confirms no field is declared twice.